Saving the graphic to a file and loading it back should return the same dots, in both colour and monochrome mode. Building the blank bitmap for the saved file goes through a detour that is wasteful and may not work on every platform, Mono included.

When bSetIntoBMP is set, the code builds a default-format Bitmap xL of the page's width and height. It then passes it to ConvertBitmapFormat to get an 8bpp or 1bpp indexed copy. For colour it sets CreatePalette on that copy. It then takes the BMP bytes via GetByteArrayFromImage and reads the pixel-data offset from the header. Only the header and the size of the pixel area matter, so the conversion does no useful work. It also creates an extra bitmap that is never disposed. I still need to check how ConvertBitmapFormat behaves under Mono's System.Drawing.

Instead I will construct the empty indexed bitmap directly with the Bitmap constructor that takes a PixelFormat. The palette assignment and the offset logic stay as they are. The test should save at 64×32 in both modes with dots at two opposite corners and at (5,3). It should check the file sizes stated in the test comment: 3126 bytes for 8-bit and 318 for 1-bit. Then it should clear the graphic, load the file, and compare the dots.